On Mono, leaving the form-design tab after editing a form asks "Formda yaptığınız değişiklikler kaydedilsin mi?" twice for a single tab change. Clicking a square that is covered by the "row x column" label does not select that square. The optical form tests hide both problems. They click straight on the picture under the label. They leave the tab without the focus inside it. They read settings back from memory instead of from what was saved. The question should come once per leave, and a click on the label should count as a click on the square beneath it. The tests should cover both, the way a user meets them.

The KareyeTikla helper finds a square with sbKareBul and then calls picForm_Click on F.picSecim with a point just inside the square. A real click at that spot does not always reach picSecim. When lblSatirSutun is visible and sits over the square, the label gets the click, and picForm_Click does not handle the label. So the test passes even though the user's click does nothing. I want the helper to pick whichever control really lies under the point. If the label's Bounds contain the point, the helper should target the label and convert the point to the label's own coordinates. It should then raise OnClick on that control, so the real Handles wiring runs instead of a direct call to the handler. On the form side, picForm_Click also has to handle lblSatirSutun.Click and shift the point back by the label's Location. That is simpler than trying to make the label let clicks pass through on Mono.

The leave test currently answers "Yes" once, switches tab a single time and checks that Alanlar has one row. The focus is never inside TabPage2, so Leave may not fire the way it does for a user. The test also does not notice when the question is asked twice. I will put the focus in dgvAlanlar before each switch and leave the tab twice. After each switch I will pump DoEvents with short sleeps so Mono's queued Leave events arrive. I will queue "Yes" followed by spare "No" answers, so any extra question gets an answer instead of hanging the test. Then I assert that exactly two messages were shown, one per leave, and that only one Alanlar row was saved. The area grows to span from 2,2 to 3,3. That probably makes the clicks in AlanYap land on the label at some point, which puts the new path to work.

On the form, TabPage2_Leave needs a marker, set on the first Leave and cleared in TabPage2_Enter, so a repeated Leave before the next Enter exits quietly.

In the colour-setting test, the window is closed and reopened, but the settings object still holds its values in memory. Calling My.MySettings.Default.Reload() before AnaPencere makes the check read what was actually persisted. The same reload probably belongs in the print-window test that reopens its window.